The remote asset update coroutine creates Addressables operation handles for the catalog check and the download-size query, and it never releases them. These handles accumulate in memory on every update check. They should be released once their results have been used, and the update flow should otherwise stay the same.

Right now InitializeRemoteAsset calls Addressables.CheckForCatalogUpdates() with no argument. That overload auto-releases the handle by default, yet the code yields on it and checks its validity afterward. The getDownloadSize handle is never released, so it leaks. downloadDependencies is already released inside its branch. I want explicit ownership instead. I'll pass false for autoRelease so upCatalog stays valid through the yield and the validity check, and then release it once we move on to InitializeAsync. getDownloadSize gets released at the end of the coroutine, after its result has been read.

I need to respect the early yield break when upCatalog isn't valid. Releasing an invalid handle would throw, so the release goes after that check. That path can only be reached when the handle is invalid, so nothing leaks there. I should also check for any other early exits before the final release of getDownloadSize. A test should run the coroutine and confirm that no Addressables handles are still alive afterward, and that there are no exceptions from double releases.